Some job tests restart a level or move Timmy by pressing "r", waiting, and then setting the transform position by hand. That duplicates the setup logic and goes out of step with how levels are started elsewhere. Restarting and placing objects should work one way across all tests.

In this file, the test that checks Timmy can die and then succeed starts level 9, waits for the death, and restarts by hand. It runs "key r" with a short wait and then writes Timmy's position directly. Another test moves Timmy onto the ice by assigning transform.position. The base Play class's StartLevel currently always calls MainMenu StartGame, so it can't be used for a restart. That is probably why these tests rebuilt the restart inline.

I'm teaching StartLevel to press "r" when the active scene isn't MainMenu, and I'm adding a Place helper to the base class. With that, the restart becomes a second StartLevel(9) call and the teleport becomes Place("Timmy", 41, 1). The behaviour the assertions depend on stays the same: after the restart Timmy is alive and walks past x 12 once the campfire is clicked. The new rule tests rely on the same restart path. A test should confirm that calling StartLevel twice really restarts the level and places Timmy again.